In the activity-scheduling code, the local variable that receives the ";"-separated list of predecessor IDs from GetPredecessorsAndActivityIDOfMaxDueDate is named maxDepId. That name suggests a single maximum ID and misleads readers about what the dependency check walks through. It should carry a name that says it holds the predecessor list, with behaviour unchanged.

Right now maxDepId is filled through the first out parameter of GetPredecessorsAndActivityIDOfMaxDueDate. The nearby comment already says it is a ";"-separated list of predecessor IDs, in which empty parts are ignored. If it is non-null and non-empty, it is split into aryDepId, and every predecessor must already be in ht. A null or empty value defers the activity. The real "max" value goes into the second out parameter, maxDueDateActID. So the first name is simply wrong, and the comment has to explain around it.

I'll rename it to predecessorIdList: the declaration, the call site, the null/empty check, the Split, and the comment. maxDueDateActID already says what it holds, so I leave it alone. The related files get the same kind of rename for misleading locals, so this keeps them consistent. Nothing else changes: the split separator, the empty-string check and the deferral path are all as before. A test only needs to confirm that scheduling is the same. An activity whose predecessors are all in ht proceeds. One with a missing predecessor, or with an empty or null list, is deferred.